A bar control placed inside a host that pins one of its dimensions can lock the UI. One example is a panel 10 pixels high with the bar docked left. The bar's sizing loop keeps resizing against the host and never settles. Horizontal and vertical bars should both accept the size their host imposes, settle after a few resizes and keep that height. Oversize items at the start of any row should not make layout spin. Assigning a bar control an explicit skin equal to its bar's own skin should clear the skin override, not the behavior override.

The sizing loops in both orientations fail to honour a fixed height. When widthChanged is set, the computed size keeps the current width. When heightChanged is set, the same code writes sz.Width = Size.Width, so the height is never held. Size then never equals sz, and each pass sets Size again while the host pushes it back. That is the endless loop. The fix is to copy Size.Height into sz.Height in both branches. The vertical branch also computes RowWidth as MinimumBounds.Width minus MinimumBounds.Height minus the non-item width. Subtracting the height there looks wrong, because the initial sz is built from the width minus the non-item width only. I drop that term so the row width agrees with it.

The wrap checks in the layout pass carry a comment saying the first control on a row never wraps, so that an oversize item cannot spin the loop. The extra `|| rowCount > 1` breaks that promise from the second row on, letting a leading control wrap again. I reduce the condition to p.X != r.Left and p.Y != r.Top, which matches the comment.

The skin handling has a copy-paste slip. The comment says that when the skin matches it is the behavior override that gets reset, not the skin, and the code sets Behavior = null. It should reset SkinRoot. The SkinRoot setter's no-op guard compares the incoming value with this.Skin. This.Skin is probably the effective skin, possibly falling back to the bar's, so comparing the stored explicit value is the correct no-change test. I still need to check that this reset runs cleanly through the setter and does not recurse.

A test should build Top and Left docked bars and put each control, docked left, in a panel 10 pixels high. It should count SizeChanged events, breaking out by undocking at 100 so a regression fails rather than hangs. After RefreshBar it should assert between 1 and 10 resizes and a height of 10.